In the start-time property getter of the maintenance schedule code, the local variables holding the start time are named temp and temp2. These names say nothing about which schedule they come from, so the getter is harder to read. Rename them to say what they hold, with no change in behaviour.

The getter switches on ScheduleType. For OneTime it reads oneTime.ActiveStartTimeOfDay into temp and builds a TimeSpan from its hour, minute and second. After the switch it reads dailyFrequency into temp2, choosing ActiveStartTimeOnceAt when OnceAt is true and ActiveStartTimeOfDay otherwise, and builds the TimeSpan the same way. The names temp and temp2 hide that one is the one-time start and the other is the daily start. The comment above the daily branch already has to explain where the value comes from. I rename them oneTimeStart and dailyStart. I keep the two separate locals rather than merging them, because the one-time value is declared inside the switch's case block and the daily one is declared after it. That keeps the structure as it is and avoids scope questions.

This is only a rename. The fields read, the OnceAt condition and the returned TimeSpan stay the same, and the setter is not touched. Both variables are local, so nothing else should need to change. Any existing tests of the start-time getter for the OneTime schedule and for daily schedules, with OnceAt both true and false, should still pass unchanged.